The note editor dialog no longer exposes its edited text box as NoteTextBox, so every detail form that reads the edited note back after closing the dialog refers to a member that is gone and no longer builds. The forms should again copy the dialog's text into txtPoznamkaDetail so note editing keeps working.

In this form there are three places that do the same thing. Each creates a NoteEditorDialog, calls ShowDialog, turns ShowToolTips off, copies noteEditor.NoteTextBox.Text into txtPoznamkaDetail.Text, and moves the caret to the end. The dialog's text box member is now called dksjfljgkldfj, and that name is unclear. Since the reference is broken, I will point all three places at dksjfljgkldfj and leave the rest of each block alone, including the caret Select call and the early return in the third block. I could add a NoteTextBox property on the dialog that forwards to the field, but the dialog's member list probably has to stay as it is, so I will follow the current name.

The same pattern appears in several other detail forms, and one of them has a helper that uses a local named dialog. All of them need the same one-word edit, or the solution still won't compile. Afterwards I'll search for any remaining NoteTextBox references. A test should open the editor, change the text, close it, and check that txtPoznamkaDetail contains the edited text with the caret at the end.